The material editor code in the MaterialEditorCommand plugin uses throwaway local and parameter names such as `mat`, `tb`, `a`/`b` in lambdas, and a misspelled `treeItemr` parameter on `CreateNewItem_Click`. The same misspelling also appears in a sibling file of the plugin. These names make the tree-view and material-creation paths harder to read, and `treeItemr` is easy to confuse with the nearby `treeItem` data-context variable. I want clear, descriptive names across these methods, with the typo fixed consistently everywhere. Behaviour must stay exactly as it is, because this is purely a readability cleanup.

Right now `CreatePhongMaterial`, `CreatePhysicalMaterial` and `CreateMatCapMaterial` each fetch a material from `viewControl.ResourceManager.GetOrCreateMaterial` into a local called `mat`. Each then sets a display name and wraps the result in a `MaterialModelData`. The three bodies are nearly identical, so the shared name gives no clue which concrete type each one holds. The context-menu builder attaches `RoutedEventHandler` lambdas with parameters `a` and `b` that just forward to `CreateNewItem_Click`, `DeleteItem_Click` and `RenameItem_Click`. The rename path finds a `TextBox` via `FindVisualChild` and calls it `tb`.

The most confusing name is in `CreateNewItem_Click`. Its `TreeViewItem` parameter is `treeItemr`, which looks like a typo. Inside the method, a local `treeItem` of type `MaterialTreeData.PropertyMaterialItem` is taken from its `DataContext`. Having `treeItemr` and `treeItem` side by side, one a visual container and the other its data, makes it easy to call `Items.Refresh()` on the wrong one. The distinction between them is the thing a reader most needs to see.

I'll rename the parameter to `treeViewItem` so the WPF type shows in the name, and leave the data-context local as `treeItem`. The three material locals become `phongMaterial`, `physicsMaterial` and `matCapMaterial`, following their concrete types `SPhongMaterial`, `SPhysicsMaterial` and `SMatCapMaterial`. The handler lambdas get `sender, e`, the usual WPF event signature, which matches the parameter names of the methods they forward to. The text box becomes `nameTextBox`, since in this path it is the inline rename editor.

I considered folding the three create methods into one generic helper, since they differ only in the name prefix, type constant, cast and display name. That would be a behavioural refactor, though, and this task is strictly about naming. I'd rather not mix the two. The casts with `as` also stay as they are, including the fact that a null result would throw at `SetDisplayName`. Changing that is a separate concern.

A different `CreateNewItem_Click` with the same `treeItemr` parameter exists in another class of this plugin. I'll rename it there too, including its `treeItemr.Items.Refresh()` call, so the two stay consistent. All the renamed identifiers are method parameters, locals or lambda parameters, so no callers need updating. The lambdas pass arguments by position, so renaming the method parameter breaks nothing. I should still search the project for any remaining `treeItemr` and run a build to confirm every use was caught. A stray reference would simply fail to compile, not misbehave.

There is no new behaviour to test. The point of checking is that nothing changes. A successful build is the main check. After that, a quick manual pass in the editor should confirm four things: creating Phong, Pbr and MatCap materials still adds entries named "Phong", "Pbr" and "MatCap"; "新建" on a category still adds a child named "材质" and refreshes the tree; "删除" still works; and "重命名" still shows the text box focused with the caret at the end of the existing text. If UI tests exist for these menu actions, they should pass unchanged.